The translation helper still exposes its form-title methods under meaningless short names such as qay, qau and qbz. Dialogs that translate their window caption call these opaque names, so nobody can tell from the call what is being translated. The form-related helpers should get descriptive names, and every dialog should use them, with no change in behaviour.

In Dlg_WF_InfillOpeningWidth the caption is set with translation.qay(this, 4, this.Text). In HN_Translation, qay simply forwards to TransStatic(code, defaultText) and ignores the form argument. The call works, but the name says nothing. The form parameter is probably kept only so the call sites read as typed. I rename qay to TransForm and rename the sibling form helpers in the same pass: qau becomes TranslateForm and qbz becomes TranslateFormTitle. These names match the existing TranslateLabel, TranslateColumnHeader and TransStatic pattern, so I keep the convention instead of inventing a new one. The column-header calls here (qaf) and InitTranslateTransStatic stay as they are, and this rename does not cover them.

Because the methods are renamed and not aliased, every caller must be updated in the same change, or the build breaks. That means this dialog, Dlg_WF_ExcelHeaders, and the Velranex dialog that calls qbz. Other callers of qay, qau or qbz still need a project-wide search. Behaviour is unchanged, so the check is simply that everything compiles and the caption with code 4 still comes through TransStatic.